The generated proof folder is missing pieces. Every component and composition theory imports a shared helper theory: the start states plus index facts that the head theory does not hold. Nothing writes that theory, and there is no simple way to write a single component's or composition's theory on its own. The jobs (subtraction, phase transition, small) need a complete folder that checks as it stands: a helper theory, one theory per component and one per composition step.

Today `Prover.prove` takes a directory, the initial counts, the component list and a head path, and drives the whole run. Nothing in it emits the helper theory that the per-component and composition theories import, so those imports dangle. I'll add three small writers. The first writes helper.thy, which imports Main and "./head". It defines `start_states` as valid states whose length equals the species count, constrained by `HelperText.startStates(initialCounts)`. It then adds the lemmas `i_poss_{n}` and `lt_{n}` from `HelperText.possLtNum` and `allLtNum`, each closed `by auto`. The second writes `{name}.thy` from `ComponentProof.proofText`. The third writes the composition theory from `Compose.proofText` with both parts and the combined component. `prove` and the jobs can then call these piecewise rather than assembling text inline.

The helper text is an interpolated string, so the set braces in the start_states definition must be doubled. The symbols (∧, ∀) need UTF-8, which `File.WriteAllText` gives by default; that is worth a doc comment. An unknown initial count such as -1 should leave that species unconstrained, which I expect `HelperText.startStates` already handles. A test should write helper.thy for counts -1, 0, 3 and three species, and check for exactly `xs!1=0∧xs!2=3`. Job tests should check each output folder's exact file set, and that an edited head.thy is not overwritten.